In the 妇产科讲解 scene, opening another search result such as 膀胱 makes the skin transparent and hides the eyes. If the user then picks the skin (Female_Body_Skin) from search, its child meshes stay see-through and the eyes stay hidden. Selecting the skin should restore the whole body surface to its normal look.

Right now, choosing a type 0 result in ResultItemController only resets the selected object's own MeshRenderer materials to Controller.Instance.std and sets alpha to 1. The skin object is the one whose name matches Controller.Pifu_skin, and the body has meshes under its "皮肤" node. Other results probably make those meshes transparent, and they also hide "眼睛". Those meshes are never reset, so nothing undoes those changes when the skin itself is picked. For the skin case I plan to walk the "皮肤" subtree with AlmeVel.Each and reset each renderer's shader and alpha the same way the existing loop does. Then I reactivate "眼睛" through the skin's parent. Keeping it scoped to the skin avoids touching other results' behaviour.

The test should run in the same flow a user would. It starts 妇产科讲解, searches 膀, clicks 膀胱, and asserts 左眼 is absent. It then types F, clicks Female_Body_Skin, and asserts that both 左眼 and 右眼 reappear and that there are no player errors.